The exception filters in CTradePlanPlotManager, like those in many other classes and modules, call Marshal.GetExceptionPointers() to give FilterNativeException the native exception record. We no longer want the error handling to depend on that interop call. Every Catch ... When FilterNativeException(...) in this class should stop calling it. Nothing else should change: the filter still decides which exceptions are caught, caught ones are still logged through LogError with the same arguments, and the rest still propagate. Error logging is our main way to diagnose field failures, so this must not break.

Every handler in CTradePlanPlotManager has the same form. A Try block is guarded by "Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo)". The handler body then calls LogError with the managed stack trace and whatever native text the filter wrote into sNativeInfo. The last parameter of LogError is False everywhere except the handler around the EditTradePlan Select, which passes True. The filter runs before the stack unwinds. That is the only moment the exception pointers mean anything, and it is why the call sits inside the When clause rather than in the handler body.

The goal is to stop calling Marshal.GetExceptionPointers from these filters and still keep the filter/log pattern. The same work is going on in other classes, modules and forms. The smallest change is to pass IntPtr.Zero as the first argument to FilterNativeException and leave everything else as it is. The argument type does not change, so each site becomes a mechanical one-token replacement. The catch variable, the LogError call and the sNativeInfo plumbing all stay untouched.

I considered two other routes. One is to drop the When clause and use a plain Catch. That would change behaviour: FilterNativeException decides whether the handler runs at all, so an unconditional Catch could start swallowing exceptions that currently reach callers. Several methods here return a value after the Try, for example the getters returning mbSelected or a default, so catching more would silently turn failures into default returns. The other route is to change FilterNativeException's signature and remove the pointer parameter. That would touch the shared module, and every call site in the project would have to change in the same step. Passing IntPtr.Zero keeps the shared contract and lets each file be converted on its own.

Edge cases. FilterNativeException now always receives a zero pointer. I still need to check that it treats IntPtr.Zero as "no native record" and does not dereference it. I also need to check that it still returns the same True/False decision it made before, so the set of exceptions caught versus propagated does not drift. sNativeInfo will probably carry less native detail, or none. Each handler already concatenates it after the "NATIVE EXCEPTION INFO/STACK:" header before passing it to LogError, so an empty string only leaves that section blank. The empty Try blocks and the Return-only Try blocks are unaffected in practice, but they get the same edit for consistency. The handler around the reentrancy-guarded inner Try/Finally that resets mbIsReentrant keeps its structure: the Finally still runs before the outer handler logs.

Other work. Any file that still imports System.Runtime.InteropServices only for Marshal may end up with an unused import; this one is worth checking. Comments elsewhere that explain why the pointers must be read inside the filter will be stale once the pointer is a constant zero, and they should be reworded so they do not describe IntPtr.Zero as carrying exception information. A project-wide search for GetExceptionPointers should come back empty once every file is converted.

For testing, I would force an exception inside one of these members, such as the property setter that throws ApplicationException for an invalid nPropID. The test should assert three things: FilterNativeException returns without faulting when given a zero pointer, the handler runs and LogError is invoked with the stack-trace text, and the member then returns its default. A second test should cover a case where the filter returns False and confirm the exception still reaches the caller, which pins down that the change did not widen what gets caught.